The radio management services can export a radio's codeplug, but they cannot save the radio record as the server keeps it. Users need to write that server-side record to a file as XML so it can be inspected or handed to other tools. If the radio is missing, the export should fail clearly.

This service already has ExportCodeplug and CanExportCodeplug, and the latter just defers to the device operation layer. Nothing writes the server's Radio entity itself to disk. The interface is gaining an operation documented as writing the radio, as the server keeps it, to the file as XML. The simplest faithful way to do that is to serialize the Radio object the caller already fetched with XmlSerializer, using its runtime type so that derived radio types keep their fields. I am not building a separate export format. I keep the same parameter shape as ExportCodeplug for consistency, even though selectedRadioModel and fieldError go unused for now.

If the Radio passed in is null, I throw CommonException with RESOURCE_NOT_FOUND before any file is created, so no empty file is left behind. File.CreateText overwrites an existing file. Serialization failures, for example a type XmlSerializer cannot handle, will propagate to the caller, so the Radio entity types probably need a check that they are XML-serializable.

A test should cover two things. First, a null device throws and creates no file. Second, the XML written deserializes back to an equivalent Radio of the same runtime type.